Deleting a queue item that was already hidden lowers the processing-error counter a second time. Hiding an item has already taken it off that counter, so the error statistics for the connection drift too low. Deleting a hidden item should leave the counter alone.

Right now Remove deletes the ProcessingItem inside a scope, commits, and then always calls _reportingStatistic.DecrementCounter for message.Connection with CounterType.Error. The doc comment already says this is the same counter that hiding lowers. That means an item that is hidden first and deleted later gets decremented twice. I'll check message.Status and skip the decrement when it is ProcessingQueueItemStatus.Hide. Status is the simplest signal the item carries. Tracking this some other way would mean a separate flag or a counter lookup.

The decrement stays after the commit, so a failed delete still leaves the counter unchanged. The sibling handlers for Pribevio, Pfr and Tax have the same double count and need the same guard, each using its own status field or hidden flag. A test should pin down three things: deleting a hidden item does not touch the Error counter, deleting a visible one decrements it exactly once, and a commit that throws decrements nothing.